The P9–P16 tests are only checked through capture mode. Nothing covers a candidate answering one on-line in the interactive site. Kostick (P16) also has no capture page on the main site, so nothing checks capturing it in the Helper. I want tests that schedule one of these tests for a new candidate, answer it through each of those routes, and check that the exam ends up closed and scored. That way a broken scoring path is caught.

The Captured helper in the presenter tests builds a new candidate's process and schedules the given test with a one-row TestID/interactive_mode/active_exam table, with interactive_mode always false. It hands the exam id to a callback, reads back the results and whether the exam is completed, and cleans up. It is private and only does capture. The new tests in the interactive site and the Helper need that same setup and teardown, so rewriting it would be wasteful. I will make it internal so those test classes can call it as Presenters.CaptureP9P16Tests.Captured. I will also add an interactive flag that defaults to false and goes into the schedule row. Existing callers stay unchanged, and the on-line test can ask for an interactive exam. The comment should now say it schedules for capture unless interactive.

While wiring the Helper Kostick test I noticed that the Helper's save path scores on TestEnum.Behaviors. The code stored for the exam is probably the one UpdateExamStatus parses as P16. So P16 needs to fall into the same branch that calls Resultado_Examen_Persona_SaveP16_SP, and that routing should be checked. The tests should pin down the expected values: "2" and completed for Raven answered on-line, and "2,0" and completed for Kostick captured in the Helper. They should also check that the on-line save reports success and that the capture page returns the _Capture view.